The WinRT media classes, starting with the VisioForge VFMediaPlayer, can't have their members implemented in managed code. Every constructor and method is declared as an extern runtime call in the same file as the class's metadata attributes, so no other source file can provide the behaviour. Implementations should be able to live in separate files while the class, its interface and its activation metadata stay the same.

Right now VFMediaPlayer is a sealed, non-partial class implementing IVFMediaPlayerClass, with Version and Activatable attributes. Its body is only extern members marked MethodImplOptions.InternalCall: the constructor, Init, Pause, Play, Resume, SetLicenseKey, Stop, Video_Effects_Add_ImageLogo, Video_Effects_Clear and Video_Effects_Update. An extern member can't have a body. Because the class isn't partial, another file can't add one either, and redeclaring those members elsewhere would clash with the stubs. The doc comment itself says the signatures must match IVFMediaPlayerClass exactly, so the stubs only repeat the interface.

My plan is to make the class sealed partial and empty its body here, keeping the attributes and the interface on this declaration. Another partial part can then declare every interface member and the public parameterless constructor that activation probably needs. Leaving the stubs and adding bodies next to them wouldn't compile. I'll do the same for VFVideoCapture, VFVideoEdit, ErrorsEventArgs and ProgressEventArgs, and make EncodingQuality and CameraControlProperty public so they can appear on the public surface. The implementing partial files still need checking. Each must match the interface signatures exactly, including Play returning IAsyncAction and the uint x/y parameters. A test should confirm the project builds, that VFMediaPlayer still implements IVFMediaPlayerClass with its Version and Activatable attributes, and that it can be constructed and its methods called.